The wheel game's target setup carries redundant casts. A float cast is applied to the collider radius before it is scaled, and the results of Instantiate on the target and player-ball prototypes are cast back to WheelTarget. This noise makes the code harder to read and hides what it actually does. The cleanup should change no behaviour, and it goes alongside similar tidying elsewhere in the project.

When the targets are built, the code scales the collider radius by BallScale over ball.width and casts the radius to float first. The comment's example is radius 20, width 50 and BallScale 35, which gives 14. Both loops clone a prototype with Instantiate(...) as WheelTarget. Unity's generic Instantiate<T> already returns T when it is passed a WheelTarget, so the "as" cast does nothing. The collider radius is probably already a float (a CircleCollider2D-style radius), which would make the cast a no-op too. I want to confirm the declared type of targetBase.collider before I drop it. If radius were an int, removing the cast would turn the division into integer division, though for the comment's example that would not change the result.

The order stays as it is: the radius still has to be scaled before SetDimensions, because that call changes width. The guards on offsetDegree and the loop bounds also stay untouched. I'm only removing casts rather than restructuring, so the edit stays easy to review. A test should pin that the collider radius for 20, 50 and 35 is still 14. It should also check that TargetNum clones and createNum player clones are still produced with the same parents, positions and scales.